The UniquePrice repository throws NotImplementedException from Add, Delete and Find. Any caller that tries to create, remove or look up a unique price by id crashes. These three operations should work against the database context, matching what the other repositories need to provide.

Today the repository's Add, Delete and Find methods just throw NotImplementedException. Everything else in the class (DeleteAll, GetAll) is left as it is. The class already holds a `_db` context with a `UniquePrices` set, so the methods only need to forward to it. Add returns `_db.UniquePrices.Add(entity)`, Delete returns `Remove(entity)`, and Find returns `Find(id)`. I keep them as thin pass-throughs rather than adding queries or calling SaveChanges here. Committing changes is probably left to the caller or unit of work. Several sibling repositories (Country, SettingsForAdmin, TransactionActiveStatu, and others) get the same treatment, so they stay consistent.

There are some edge cases. Find returns null for an unknown id instead of throwing. Remove on a detached entity may throw in EF, and I leave that behaviour to the context. A test should check three things: Add returns the entity and stages it as added, Find with an existing id returns it and with a missing id returns null, and Delete marks the entity for removal.